The setup window's Cancel button ("إلغاء") does nothing when clicked, and pressing Escape does nothing either. The window stays open, so the user has to close it from the title bar. Cancel and Escape should close the setup window whenever it is launched normally, and a test should cover this.

Right now the cancel button in SetupForm has DialogResult = DialogResult.Cancel and is set as CancelButton, and the comment assumes that this alone closes the dialog. That holds only for a modal ShowDialog. Main shows the form with Application.Run, so setting DialogResult on a non-modal form does not close it. Cancel and Escape (which clicks CancelButton) therefore do nothing. The fix is to give cancel a Click handler that calls Close(). Escape keeps working because it only clicks the same button. I'll keep DialogResult on the button, because it is harmless if the form is ever shown modally. Switching Main to ShowDialog would be the other option, but it would change how the app's message loop is started, which is a bigger change than one handler. I'll also rewrite the comment so it gives the real reason.

The test should show the form non-modally with Show(), call PerformClick on form.CancelButton, and assert IsDisposed. Close() on a shown non-modal form disposes it, so that checks the actual Application.Run path. I'll add this to the existing render-preview test and rename the test to match.